The passenger component on surface vehicles hands out its seat collection through `Passengers`, but that collection does not stay the same object. When seats are grown to match the vehicle's passenger count, or when the component is removed from its entity, a new collection replaces the old one. Anything that kept a reference, such as the vehicle passengers UI section, keeps showing an old seat layout. The component should keep one seat collection for its whole lifetime and update it in place. It should hold one entry per seat, with null for an empty seat, so holders always see the current seating.

Today `_passengers` is a fixed array. `OnAddedToEntity` allocates it at `Mathf.Max(0, PassengerLimit)`. `EnsureSeats` calls `Array.Resize` whenever the limit exceeds the length. `OnRemovedFromEntity` throws the array away for a fresh one of the same length. `Array.Resize` produces a new array whenever the size changes, so each of these paths swaps the reference. A caller that read `Passengers` earlier, probably the `MF.UISectionVehiclePassengers` section, is then looking at a detached array. Boardings through `SeatOf` and the free-seat search never reach that caller's copy.

I want the seat storage to be a `List<CVehiclePassenger>` that is only ever mutated. `EnsureSeats` appends nulls until `Count` reaches `PassengerLimit`. `OnAddedToEntity` starts from an empty list and reuses `EnsureSeats` instead of duplicating the sizing logic. `OnRemovedFromEntity` sets every slot to null rather than reallocating. The constructor and `OnInstanceCreated` still start empty. I could keep the array and resize it in place some other way, or rebuild a wrapper on each access. Neither gives callers a stable reference as cheaply as a list they can hold onto. `Array.IndexOf` becomes `List.IndexOf` for both the seat lookup and the search for the first null seat, with the same meaning. The `PassengerLimit` fallback when there is no vehicle data now reads `Count`.

Edge cases need care. A zero or negative `PassengerLimit` simply leaves the loop without adding anything, which covers what `Mathf.Max` guarded against before. Seats still only grow, as with the old check. If the limit drops, the extra slots stay, so the doc comment "PassengerLimit entries" is only accurate while the limit does not shrink. Clearing on removal keeps the count, matching the old same-length reallocation. Changing the public type of `Passengers` from array to list means every consumer using `.Length`, indexing or array APIs on it needs a look and probably an update to `Count`. That includes the UI section and anything iterating seats.

A test should grab `Passengers` once and then do three things: raise the vehicle's passenger count so `EnsureSeats` grows the seats, board a colonist, and remove the component from its entity. It should assert the same list instance is returned throughout. It should also check that the boarded passenger appears at the index reported to `CBColonistBoarded`, and that after removal every entry is null while `Count` is unchanged. A further case should confirm that "no free seat" is still reported when every slot is filled.